The app builds its MAUI host with only the login page and its page model registered. The storage, pricelist and FenteTia cache services that the rest of the app expects cannot be resolved. Startup needs to provide them so data loading and caching work and so the app can reach them.

Right now MauiProgram registers LoginPage and LoginPageModel and then returns builder.Build() directly. Nothing provides IDataStorageService or PricelistService. FenteTia's CacheManager also resolves its caches through its own IoC container, not through MAUI's, so registering those caches only in builder.Services would not reach it. Nothing keeps the built service provider around either, so code outside constructor injection (AppModel, for example) has no way to get at it.

I'll register FileDataStorageWithCache as IDataStorageService and PricelistService as singletons. They cache what they read, and AppModel should share the same storage, so transient instances would split that cache. For FenteTia I'll give IoC.Kernel a LightInject ServiceContainer and register XUserStorageCache and MemoryCacheService as single instances. That has to happen before anything touches CacheManager, so it goes here. After Build() I'll store app.Services in App.provider. I still need to check that App exposes that field and reads it only after startup. A test should confirm that both containers resolve these types to the same instance each time.